When a projectile's skill is reconstructed on the state authority, it can throw a null reference if the game mode returns no perks for the owner and the caster unit is gone, for example after it died or despawned. The hit should still resolve instead of crashing.

Right now the skill is rebuilt from `GetPlayerPerks(this.networkedOwner)` and, if that returns null, falls back to `caster.perksDict`. The fallback assumes `caster` is always alive. A projectile can outlive its caster, though. If the player's perks are not available and the caster has been destroyed, dereferencing `caster` throws. Then `networkedSkill.ToSkill` never runs and the hit is never resolved, so the XP arming further down never happens either.

I want to keep the existing precedence: player perks first, then caster perks. So I'll null-conditional the caster access and add a final fallback to an empty dictionary. That way `ToSkill` always gets a non-null map. The rebuilt skill will then run with no perk modifiers, which is acceptable for a rare edge case. I should probably check that `ToSkill` handles an empty dictionary correctly. The `as IGameMode_withPlayer` cast could also be null, but that is a separate concern, and I'm leaving it alone for now. A test should cover a projectile whose caster is null and whose owner has no recorded perks, and confirm the skill is reconstructed without an exception.